On devices set to a locale that uses a comma as the decimal separator, the nearby-outlets lookup sends malformed coordinates. The backend then returns no outlets or wrong ones. The latitude and longitude sent should always be in a standard format, whatever the phone's language or region.

The view model builds a NearbyOutletParametersModel and fills latitude and longitude as strings by calling ToString() on location.Latitude and location.Longitude with no format provider. The comment even says they are formatted with the current culture. That means a device in a region like South Africa, Germany or France produces something like "-26,2041" instead of "-26.2041". A server that parses coordinates with a dot separator will then misread the value or reject it. The request is built here as a GetNearbyOutletsRequestModel with the GET_NEARBY_OUTLETS_ACTION, so this is the point where the text goes out.

I could change the model to carry doubles and let the serializer handle them. That would change the request shape the server expects, so I'll keep the strings and just pass CultureInfo.InvariantCulture to ToString. I'll also fix the comment and add the System.Globalization using. Negative values keep their leading minus sign. A test should build the parameters under a comma-decimal culture such as de-DE and check that both strings use a dot.